The generated controller base classes in the Tendering area, including the non-compliance support controller and the OpportunityDetail controller pieces, carry long blocks of using directives for namespaces they no longer reference: Auction, Municipalities, ElectronicCatalogue, Translator support, security authorization and similar. That noise hides the real dependencies, couples these files to assemblies they do not need, and clutters builds with unused-import warnings. I want the generated controllers trimmed to the imports they actually use, with no change in behaviour. Any other leftover declarations or references to the wrong base type should be cleaned up alongside.

ViewNonComplianceSupportControllerGenerated derives from AlneDexMVCSupportControllerBase of OpportunityDetailModel and opens with a large using block. Many of those directives look like template boilerplate rather than real dependencies: CommonLibrary.Common.CoreModel, STS.Authorization and CommonUIActions; the Translator and ReferenceData Controllers.Support namespaces; the Common and Tendering Controllers.Support namespaces; and a run of service contract namespaces (CommonData, CommonEC, Auction, Auction.AuctionSearch, Municipalities, SecurityModule, ElectronicCatalogue, PubliclyPublished). From its name and model type, this controller probably only touches Tendering and Common contracts, plus the MvcLib view elements, modals, STS, JS and helpers.

I plan to remove only directives whose namespaces nothing in the file resolves a type from. I will keep the broader parents, such as MvcLib.STS, Translator.Mvc, ReferenceData.Mvc and Contracts.Tendering, because they may still supply types. A fully qualified name like the base class reference does not need a using, so dropping the parent import is harmless there. The risk is extension methods: a using can look unused and still bring an extension into scope. So for each candidate I will rely on the compiler and IDE analysis rather than on reading the file. Ambiguity can also change: removing an import can quietly switch which of two same-named types a name binds to, so the build needs checking for that and not only for errors.

The same cleanup applies to the sibling OpportunityDetail generated partials. There I also want to drop the now-unused protected view-element fields in the Declarations region, such as the request summary table, row, cell and currency-box members, and the VortalName alias. One partial names its base as AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase; I will point it at AlneDex.Mvc.Community.CommunityControllerBase. Partial declarations of one class must agree on the base class, so the other partials that name CommunityControllerBase unqualified need to resolve it to that same type, and this still needs a look.

Since the generator probably produces these files, its templates should eventually emit the narrower imports as well, or the next regeneration brings the clutter back. No behavioural test applies. The check is that the solution compiles with no new warnings and that the existing Tendering controller tests and views still pass.